The XML doc example on ForwardMatchSegment no longer compiles against the current API. It refers to an interface name and a string-array return type that the class does not match, so anyone copying the sample gets errors. The sample should reflect the actual usage. Separately, the inner matching loop uses cryptic local names (`sceMatchedElements`, `segLenElement`) that make the logic hard to follow. It should read clearly with no change in behaviour.

The doc example declares an `IChineseSegment` and assigns the result of `Segment` to a `string[]`. The class derives from WordSegmentBase and builds its output in a StringBuilder with a `Separator` between words, so `Segment` probably returns a single separated string. I still need to confirm that the interface is `IWordSegment` before I update the example to use it and a plain `string` result. Nothing else in the sample, such as the input text, needs to change.

In the inner loop, `FindMatchedSegments` runs on `maxLenElement.Substring(j)`. Its results are appended, and then the longest one, taken from `ExstractMaxLenSegment`, is appended and used to advance `j`. The locals `sceMatchedElements` and `segLenElement` say nothing about that role, so I'm renaming them `innerMatchedElements` and `innerMaxLenElement`, which matches `maxLenElement` in the outer scope. I'm leaving the misspelled `ExstractMaxLenSegment` alone, because renaming a method could reach other callers and is a separate change.

This is a pure rename. The `Length > 0` guard and `j += Length - 1` stay exactly as they are, so existing segmentation tests (for example on "南京市长江大桥") should give identical output.